Each time a new row starts, the old dots and cursors are only unparented, not destroyed. They pile up as orphaned objects at the scene root, which wastes memory and clutters the scene. Starting a new row should remove the old dots and cursors entirely.

Right now `reset()` walks the `cursors` and `dots` lists and calls `transform.SetParent(null)` on each GameObject. It then sets the lambda's local `go` to null, which does nothing to the object itself. So every previous dot and cursor stays alive in the scene as a root-level orphan. After many rows these build up. They are probably still visible too, since nothing appears to deactivate them. The summary comment claims only "detaches", and that matches what the code does. That behaviour is the bug.

I'm adding `Destroy(go)` right after the unparenting in both loops and updating the summary to say the objects are destroyed. Unity's `Destroy` is deferred to the end of the frame, so the objects stay around until then. Detaching first keeps them from showing up as children of this object for the rest of the frame.

The null-assignment is harmless but pointless; I'll leave it alone for now. I still need to check whether anything else holds references to these objects after `reset()`.

A test should start several rows in turn. It should then check that the number of dot and cursor objects in the scene stays at one row's worth instead of growing.